The Job repository file and its sibling repository interfaces still import namespaces they no longer use, such as criteria, service objects, clock constants and performance areas. This clutters the files, triggers unused-using warnings, and creates misleading dependencies. Trim the imports to what each file actually needs.

The Job repository file imports VALNEVIK.Huxley.API.Criterias, API.Services.Constants, API.Services.Objects, Services.API.Objects, the DeploymentDependencies clock constants and the NetFramework PerformanceMeasurement areas. These are probably leftovers from members that took criteria or service objects, or that carried clock or performance-area attributes, and were later moved or dropped. The other repository interfaces in the same namespace have an overlapping stale set, so I'm clearing them together for consistency rather than one file at a time.

I keep System.Collections.Generic, API.Core, API.Entities, BusinessLayer.Core, BusinessLayer.Entities and Services.API.Entities, which the remaining signatures probably still reference. Before dropping each using I still need to check that nothing in the body, including attributes or XML doc cref references, depends on it. No behaviour changes, so there's nothing for a unit test to pin down. The check is that the solution still builds cleanly with no new unresolved-type errors and fewer unused-using warnings.